In the local OPC server enumeration fallback, the variable that holds the OpcEnum COM failure has a vague name, `lastOpc`. It should say what it holds, so that readers of the combined error path understand which failure feeds the "OpcEnum=" part of the message. Behaviour must stay the same.

The method tries `EnumerateViaCom` first. An empty but successful listing is returned as it is, and only an exception falls through to `EnumerateViaRegistry`. If the registry scan also throws, it builds an InvalidOperationException. Its message joins the COM error's message after "OpcEnum=" and the registry error's message after "注册表=", and it keeps the registry exception as the inner one. The variable `lastOpc` is a poor name. It suggests the last of several attempts or some OPC object, when it is only the single OpcEnum error. I will rename it `opcEnumError` to match the label it fills in the message. This is the same kind of naming cleanup as the `tu`→`timeUs` and `csaGuid`→`serverSecurityIid` renames in other files.

Nothing else changes. The control flow, the message text and the inner exception stay as they are. Reaching the catch still means the COM call threw, so the variable is never null there. A test should check that when both sources throw, the message still contains both inner messages and InnerException is the registry error.